The test helper that starts a new round still carries state over from earlier tests. Held keys are let go, but resetgame keeps the cart's bounce block and drift. A later test can then see a bounce ignored or the cart still drifting. Every round should start clean, so tests don't depend on their order.

Right now Play runs Frames(4) so the input handler notices released keys, which it does three ticks late. It then sets status to 2, calls resetgame and runs one frame. resetgame leaves the player's bounce block and isDrifting alone. If an earlier test bounced the cart or started a drift, the next round inherits it. The rule tests show a bounce is only honoured once in ten moves, so a fresh round can silently swallow its first bounce.

I could poke the fields back with Priv.Set, but that ties the helper to more private names. Instead I'll let the game wear the state off itself. I set status 2 and call resetgame first, so the frames run in play from a known spot. Ten frames cover both the key-release lag and the bounce block. Drift has no length I can rely on, so I loop frames while isDrifting is above zero. Then I call resetgame again and run one frame, so the cart still stands at (100, 100) facing right. A test should check that a round started after a bounce or drift can bounce at once and is not drifting.